When a stored exercise has no tempo yet and I give it one on its edit page, tapping Done returns to the view page without showing the new tempo. That page only updates when a tempo was already there. A tempo added for the first time should show on the view page as soon as Done closes the edit page.

After Done pops the edit page, the view model raises a change for Item so the view page reads the edited item again. The tempo setter and the other setters raise no change of their own. That covers an exercise that already had a tempo, which is the case the Issue 59 test seeds with a "3-1-1" field. It probably does not cover a view page whose tempo row depends on HasProperty. Nothing tells that object the exercise now has a tempo, so the row likely stays hidden. My fix is to call HasProperty.OnPropertyChanged(string.Empty) just before the Item notification. An empty name tells bindings that every property may have changed. That way I don't have to name each field, and it also covers other fields that go from empty to set.

The test should start from no tempo at all. I'll drop the seeded field and the check that "3-1-1" is shown. It then sets "4-0-1" on the edit page, taps Done, and asserts the value appears on the view page. I keep the test name and fix its comment to say the tempo is given rather than changed.